Logging in remembers the username and the agreement toggle across restarts, which is wanted, but the password is also written to PlayerPrefs and comes back after a restart. The password should live only for the running session. Any value saved earlier should also be cleared.

Today the `Password` getter reads the "Password" key from PlayerPrefs, and `SaveUser` writes both the username and the password there before calling `Save`. I will keep the password in a private static field on `Game` and have the getter return it. `SaveUser` still stores the username. Just dropping the write would leave an old value on disk from earlier runs, so I also call `PlayerPrefs.DeleteKey("Password")` before saving. The parameter shares its name with the field, so the assignment has to go through `Game.password`.

After a restart `Password` is empty. Any code that refills the password field or logs in automatically from it probably needs a look to make sure it handles that. The restart test should show that the remembered username and toggle state still appear on the login screen, and that the password text appears nowhere in the screen dump.